Several UI test classes each carry their own identical private helper that clicks a control's centre with the left mouse button and then runs the dispatcher's queued jobs. The copies can drift apart. The test suites should share one pointer-click helper so every click test simulates the user the same way.

Today SalesJobTests has a private static Click(TopLevel, Control). It translates the control's centre into root coordinates, presses and releases the left button there, then calls Dispatcher.UIThread.RunJobs. RowMenuClickTests and DocumentsMendTests hold the same body. StayCancelClickTests has a variant typed on Window instead of TopLevel. I am moving that body into one public static class in the CytaVex.Apps.Tests namespace. Each file then pulls it in with a using static directive, so call sites like Click(window, ...) stay as they are. An extension method would mean rewriting every call, so I am not doing that.

The shared signature takes TopLevel. A Window is a TopLevel, so the StayCancel callers still compile. Every test file that drops its copy has to add the using static, and I need to check the test projects reference the assembly the new class lives in. Once they share one click, the existing click tests should still pass with no change to what they check.